The esgPoint type converter in GalmeRix.Geometry is hard to read because its local variable names don't match what they hold. In ConvertTo, the point being converted is called "rectangle", which suggests a copy-paste leftover and misleads anyone reviewing the string or InstanceDescriptor paths. In CreateInstance, the X and Y values pulled from the property dictionary are called obj2 and obj3. Please give these locals clear, accurate names so the converter reads correctly. Behaviour must stay exactly the same.

In ConvertTo, when the value is an esgPoint, the code casts it into a local named "rectangle". It then either joins X and Y with a comma, using the int converter and the given culture (falling back to the current culture when null), or builds an InstanceDescriptor from the (double, double) constructor. In CreateInstance, it reads propertyValues["X"] and ["Y"] into obj2 and obj3, throws ArgumentException("PropertyValueInvalidEntry") if either is null or not a double, and otherwise constructs the point. The logic is fine. The names are the problem: "rectangle" is simply wrong for a point, and obj2/obj3 tell the reader nothing.

I'll rename "rectangle" to "point" and obj2/obj3 to "x" and "y". Using names that differ from the property names X and Y only by case is fine in C#, because these are locals and don't clash with anything in scope. I'm leaving the declaration-before-branch structure, the redundant null checks (the "is double" test already rejects null), and the int converter used on double coordinates as they are. Changing any of those would alter behaviour or at least need its own review, and this change should stay purely cosmetic.

Nothing outside these methods should depend on local names, so no callers need updating. Other converters in the project may carry the same "rectangle" leftover and probably deserve a look. Existing tests should pass unchanged. If coverage is thin, it's worth pinning down three things: the string round-trip format, InstanceDescriptor creation, and the ArgumentException when X or Y is missing or not a double.